The bubble spawner in BubbleSystem names each instantiated bubble `pip`, which says nothing about what the object is. Related scripts carry similarly vague names. Give the spawned bubble a descriptive local name so the loop reads clearly, with no change in behaviour.

The loop runs four times. Each pass instantiates the `bubble` prefab at the origin with no rotation, parents it to `mainCanvas`, and moves it to a random x between 0 and 1280 and a random y between -200 and 0. The object lives in a local called `pip`. That name is unclear and doesn't match the prefab field it comes from. The fix is a plain rename to `newBubble` in all three places. I'm keeping the instantiate, parent, position sequence and the comment as they are, since the aim is readability, not behaviour. The local is scoped to the loop body, so nothing outside it depends on the name.

The same cleanup goes into the crate script (`dt` becomes `tiltPhase`) and the plane script (`v` becomes `startAngles`, `d` becomes `direction`), so all three read consistently. Nothing new needs a test. A quick check that four bubbles still appear under the canvas within the same ranges is enough.